The main form's code has accumulated small warts that make it harder to read and keep clean under compiler warnings. There are stray double semicolons, a callback variable that is assigned but never read, and a redundant cast when reading the clicked grid's data source. Two focused-row checks compare against a bare Int32.MinValue, with only a comment explaining that it means "no row focused". The wanted outcome is tidier code that says what it means and has no behaviour change: loading, the background load of the original stats, linked-table editing and the file-list double-click must all work as before.

The form sets its caption after loading a WZ file with a trailing double semicolon, and the linked-tables list add has the same. In the background loader, a local `closure` of type SendOrPostCallback starts as null and is then assigned inside the argument to `synch_context.Send`. Nothing reads it afterwards, so it only adds noise and probably a compiler warning. In the file-list double-click handler, `grid` is already a GridView obtained with `as`. Casting it to BaseView just to reach `GridControl` adds nothing, because that cast compiles only as an upcast.

The check I care most about is the focused-row one. In two places, the linker right-grid lookup and the linked-table filter in the edit form, the code compares `FocusedRowHandle` against `Int32.MinValue`. A comment in one place explains that this value is the grid's invalid row handle. I want to use the grid library's named constant, `GridControl.InvalidRowHandle`, and drop the comment, since the name says the same thing. I do need to confirm that this constant equals Int32.MinValue in the library version the project uses. If it does, the comparison is unchanged. If it does not, this would quietly change which rows get treated as focused, and I would stop there. I am not switching to a broader check such as "handle < 0". Negative handles also cover the new-item row, and the edit-form path handles that row on purpose through `IsNewItemRow`, so widening the check would break it.

The lambda now goes to `Send` directly. Its body still assigns `OriginalWzStats` and appends to `memoLog`, so the cross-thread behaviour stays the same, including the swallowed InvalidAsynchronousStateException when the UI thread has ended. The `as` null case in the double-click handler stays as it was. I am not changing it here.

The same pass covers the stats code elsewhere. `Join` loses its pointless local aliases because its parameters are renamed directly, and the comparisons drop their `? true : false` ternaries. A few unused locals go too, including an unused ClassResearch instance. Because the ClassResearch constructor is passed `this`, I need to check that removing that constructor call had no side effects. Tests should confirm the change is behaviour-preserving. With no focused row, the linker lookup and the linked-table filter must do nothing. On the new-item row the filter must still match empty keys. The double-click on a file-list row must still resolve the correct filename from column 0.